A few local variables in the IIS helper routines have names that say the opposite of what they hold. The next-site-id routine keeps its running result in a variable called a minimum, though it tracks the highest id plus one. The app pool lookup returns its result through a variable named for a website. I want these names to match their meaning, with no change in behavior.

The id routine walks the metabase children. For each entry whose schema class matches the web server constant, it converts the name to a number. When that number is greater than or equal to the running value, it sets the running value to the number plus one. The result is the highest id plus one, or 0 when no sites exist. That variable is called _minID, so a reader expects the smallest id and gets the wrong idea. In FindAppPool, the entry built from the app pool path is stored in websiteEntry, probably left over from FindWebSite. I rename these to _nextID and appPoolEntry. Renaming alone is the smallest fix. Rewriting the loop would touch the catch path and the rule that any non-numeric name gives 0, and that rule should stay exactly as it is.

This is a rename with no change in behavior. The comparison, the increment, the break after the first matching pool, and the cleanup of deAppPools all stay the same. The same kind of misleading name exists in the web site task's Execute, where the found site is held in deWebSiteToCreate, so I rename that too. A test should pin down the behavior the comment describes: ids 1 and 3 give 4, no sites give 0, and FindAppPool still returns the matching pool entry or null.